Rendering a text element (main text, optional prefix and optional suffix) creates GDI+ pens and brushes on every draw call and never releases them. When many templates are rendered, or the debug/border overlays are on, these native handles pile up until the finalizer gets to them. This can exhaust GDI resources in long-running sessions or batch printing. Every pen and brush used while drawing this element should be released as soon as its call finishes. The output should look exactly as it does today: same colours, same 0.1 line width, same positions and string format.

In the element's drawing routine, each call builds its drawing objects inline. The red debug rectangle around the element bounds, the blue border rectangles around the text, the prefix and the suffix, and the three DrawString calls for Text, Prefix and Suffix all do this. The rectangles use `new System.Drawing.Pen(new SolidBrush(...), 0.1f)`, which creates two disposable GDI+ objects per rectangle. The strings each get a fresh `new SolidBrush(...FontColor)`. None of these objects is kept in a variable, so none is ever disposed. They are freed only when finalized. That is the leak: about a dozen native handles per render when borders are on, and three brushes even when they are off.

My fix is to give each object a short scope with a `using` statement around the single call that needs it. For the pens I can drop the intermediate SolidBrush altogether. Pen has a constructor that takes a Color and a width, and for a solid colour it draws the same stroke. That removes an object rather than just disposing it. I thought about caching pens and brushes as fields or statics, but the text colours come from `printTextSettings`, `PrefixSettings` and `SuffixSettings` and can differ per element. A cache would bring invalidation and ownership questions into a class that doesn't manage lifetimes now. Creating one object per call and disposing it at once stays closest to the current behaviour. I use single-statement `using` blocks on one line so the surrounding `if` blocks keep their shape.

Some things stay exactly as they are: coordinates (`elementsXW2`/`elementsYW2`, `elementsXW`/`elementsYW`, and the XP/YP and XS/YS pairs), the sizes passed to DrawRectangle, the 0.1f width, and `StringFormat.GenericTypographic`. The fonts `printFont`, `printPrefixFont` and `printSuffixFont` are created elsewhere in this method. Whether they are disposed still needs a look, but I'm keeping this change to pens and brushes. Disposing is safe here because DrawRectangle and DrawString finish using the object before they return. Nothing holds a reference afterwards. I should also check the rest of the project for the same inline `new Pen(new SolidBrush(...))` pattern, since other element types probably draw the same way.

A test should render the element with `ShowBorders` on and off, and with and without prefix and suffix. It should compare the output bitmap pixel for pixel with a baseline taken before the change, to prove nothing visual moved. Rendering many times in a loop and checking that the process's GDI object count stays flat would confirm the leak is gone.